The affinity and summary tests are still exploration stubs. They always fail on purpose and only dump messages and results, so they guard nothing. I want real, passing tests for these behaviours. Every Affinity/EC50 model should fit steady-state levels near the simulated KD and draw its fit on the concentration axis. A single point should be refused with a clear message. A finalized affinity item should record an undo point and survive Save As and Open with its results. A summary should accept only finalized kinetics items of the same type. The on/off-rate map, and adding and removing user rows, also need covering.

Right now `EveryModelFits` and `SummaryExplore` each end in `Assert.True(False, …)`, with the messages, result names and values, and in one case stopwatch timings packed into the failure text. They were written to find out what the program does. Now that I know, they should state it. `EveryModelFits` also special-cases EC50HiLo by switching the interval to Offrate/Slope. That is a workaround for the simulated curves only rising. A cleaner fix is to let `AddSimulatedRun` produce falling signals, 100 minus each value, and keep every model on the Equilibrium average. I'll do that with an overload taking a `falling` flag, and keep the old signature forwarding to it.

The helpers need to grow. `Click` only knows MenuItem and Button, and answers dialogs as message boxes or Actions. For the save and reopen check I want to drive Save As and Open through the menus, not call `LoadFile` behind them. So `Click` has to recognise a file dialog and type the path into it. I'll look for an editable ComboBox, one with DropDown style, put the answer in it, and press Open or Save, whichever exists. `Click` should also accept a plain Action. Then the reflective `_chart_DragDrop` call runs inside the same timer, and the message boxes a rejected drop raises get answered and recorded instead of blocking.

`AddEvaluation` currently adds the tool to whatever run is current. After a kinetics item is made, that is the kinetics item, not the raw run, so later evaluations attach to the wrong parent. A click on the run's miniature makes it current first. I'll do the same by invoking `SetRunAsCurrentRun` with the run. In the kinetics helper, the concentration changes should apply to all curves, so I press `_selectAllCurvesButton` first. The helper also needs to be able to stop before Finalize, because I want an unfinalized item to drop on the summary. `FinalizedKinetics` becomes `FittedKinetics(run, finalize)`, and it loses its own assertion.

For the model theory, each row names the result that carries the KD: KD, KD1 for OneToTwo, EC50 for both EC50 models. Linear has no KD, so I only require its slope `k` to be positive. Otherwise the value should be 1e-8 within 5e-10. The chart's x title should be "Concentration (M)", and a curve labelled "<model> fit" should have more than 10 points. No messages should appear. A one-concentration run should give exactly "There are too few data points for a fit.".

The finalize test checks the undo caption "&Undo 'Finalized <name>'". After Save As, New and Open, the single Affinity found should be finalized, with the same KD and with evaluation curves "Affinity fit" and "Concentration plot".

For the summary, I start from the first finalized kinetics item and drop a second finalized one, an open one and an affinity item. Only the two finalized kinetics rows should appear. There should be three messages in all. The second and third must name the refused items with "Only finalized evaluation items are allowed in a summary." and "Only the same type of evaluation items are allowed in a summary.". I'm asserting the count, not the wording of the first message, whose source I still want to confirm. After that come more checks. The on/off-rate map button turns on `ShowOnOffRateMap` and relabels the x axis "Log kd". The ka max choice lands in `ScaleYMax`. Adding a "Reference" row through `AddOnOffDataForm` records "&Undo 'Add on/off rate data point'". Removing a kinetics row is refused with "It is only possible to remove user added rows.", and removing the user row brings the list back to the two items.